The column definition entity in the column buckling model no longer matches the data-model framework used by the other entities. It still uses the old way of registering properties, checking values, looking up resource text and building validation errors, and the old names for the evaluation result fields. It needs to work with the current framework again. A column's member length must still be rejected when it is missing, zero or negative. Other required fields must be rejected when empty, with an error that names the field and the column. Clearing a column's results must reset the evaluation completely.

Today the constructor sets m_ValidateOnCollectionChange to false. RegisterProperties casts the results of RegisterNewProperty and RegisterNewNullProperty to DataAttribute or NDataAttribute, and passes each call a resource key plus the resource file name. The six property names then go to m_Exclusions.Add as one array. Validation calls HasValue() and Get() as methods and builds messages with LanguageResources.Retrieve. CsrsValidationError gets allowPublish and the project moniker taken from CsrsFrameworkHelper.GetRoot().Project. ClearEvalResults empties BucklingResults, sets BucklingAdequacy and GoverningElementID to null and resets MemberAddeqError. The neighbouring entities are moving to a different API: generic registration calls, Nvalue, RemoveError, SetParent. So this class is probably the odd one out and has to follow.

For registration I use the generic RegisterNewProperty<T> and RegisterNewNullProperty<T>. That removes the casts, and a mismatched type becomes a compile error rather than a runtime cast failure. The label text is resolved up front with CsrsFrameworkHelper.GetResourceText("…Stag", resourceFile), because the new overloads seem to take display text rather than a key. The keys and resource file stay the same, so the labels should not change. The exclusion list becomes NotValidatable.AddRange over the same six names. AddRange puts each name in individually. The old Add of a whole array probably stored it as a single entry. The comment about keeping all six together still holds, and a new property still has to be added there.

In ValidateProperty the logic stays as it is; only the accessors change. HasValue becomes a property and the length comes from prop.Value. The beam exemption still skips Direction only when StructureType has a value and that value is Beam. If the structure type is unset, Direction is still validated. MemberLength fails when it has no value or when its value is <= 0.0, using GLC0006. Any other property fails only when it has no value, using GLC0008. Each message is still the display name, the error text and the ColumnNameIdStag format filled with Name.Value. The text now comes from CsrsFrameworkHelper.GetErrorMessage and GetResourceText instead of LanguageResources.

The error constructor now takes allowNavigation in place of allowPublish, still false. Its last argument changes from the project moniker to 0. Besides fitting the new signature, this drops the chain through GetRoot().Project. That chain probably throws if a column is validated before it is attached to a project. The comment above still speaks of errors "not published", and I should check it still describes what the flag means.

ClearEvalResults maps to the new evaluation fields. EvalResults is cleared, and MaxNormUtilFactor and WorstLoadCase get ClearValue() instead of Set(null). ResultPassed is set to false where MemberAddeqError used to be. A cleared column then reads as not passed, which seems right for results that no longer exist, but callers that read the old flag need a look. In the constructor the old collection-change flag becomes IsLoaded = true at the end. As I understand the base class, that marks construction as finished so that changes made later are tracked. This is probably worth confirming against the base class.

A test should build a root, add a ColumnBucklingData that holds one named column, and set MemberLength.Nvalue to 0. It should assert that ValidateData("MemberLength", null) returns false with exactly one error whose message contains "GLC0006". Setting the length to 3000 should then validate cleanly. The same test can cover the section entity: a Tw of zero fails for a section type that uses Tw, while Bf1 passes for that type. Worth pinning as well: Direction skipped for beams, and a missing Name giving GLC0008.